The DictionaryFile class works, but many of its local variables carry meaningless names such as num, num2, i2, flag, array, text and x. Some of its code is also noisy: there are redundant long casts on Seek calls, a manual index loop over a copied array reference, and a variable that only duplicates another. This makes the block packing, key indexing, typed block reading and trailer save/load paths harder to review than they should be. I want these spots renamed and simplified for readability, with no change to behaviour or to the on-disk format.

The class does careful bit and offset work. UnpackKey splits a packed int into a block offset and a slot. WriteBlock turns the count returned by currentBlock.Add into a zero-based slot. The key-adding loop routes each non-empty key either to AddKeyIndexEntry or to searchIndex.SetEntry. ReadTypedBlock reads a name and a count of storages. WriteTypedBlock counts only the non-empty storages first. Load and Save round-trip the trailer length through header offset 4. All of this is correct as far as I can tell, but the locals say nothing. A reader has to work out that num is a block offset in one method, a slot count in another, and a byte length in a third.

The work is purely a rename-and-tidy pass, so I mean to keep every expression's value identical.

In UnpackKey the two locals become offset and slot. The pre-increment on slot stays, because PackKey stored the slot shifted down by one. In WriteBlock the value from Add is a count, and I keep the count - 1 conversion to a byte.

In the key loop I replace the indexed for over a copied array reference with a foreach over keys. Iterating directly gives the same elements in the same order. The packed key becomes blockKey and the flag becomes added. The ArgumentNullException with its existing "a" argument stays as it is, since changing the message or parameter name is outside a readability pass.

In ReadTypedBlock and WriteTypedBlock I rename the storages array, its loop index and the non-empty counter. The comment there matters: the written count must equal the number of storages actually written. The second loop still filters on GetCount() != 0 while the counting loop uses > 0. I leave both conditions as they are and only rename the counter.

Some casts are redundant. The (long) cast on Seek with typedBlockOffsets[index] goes away. That is only harmless if Seek's parameter is long and the offsets are ints, which they probably are. The casts drop from the trailer seek as well, leaving -(long)ReadInt32(). Negating after widening gives the same value, so the SeekOrigin.End position is unchanged.

In Save, num becomes length, covering both the before-and-after measurement and the (int) cast written at header offset 4. In the group filter, the duplicate item variable collapses into a single group variable, with the -1 check and the contains check unchanged. The attribute 157 byte array becomes offsets in both the reader and the writer, matching what WriteIntList stores.

Nothing outside this class should need to change, because only locals are touched and no member signatures move. For tests, the useful check is a round trip. It should save a dictionary that has several blocks, keys that go through both the codepoint path and the search index, and a typed block containing an empty storage. After reloading, it should confirm that the same keys resolve to the same entries and that the typed block yields the same storages. Comparing the saved file bytes against a build from before the rename would pin down that the format is untouched.